In QGisEnumUtils, the doc comment about label placement layer types (PointGeometry, LineGeometry, PolygonGeometry) sits on ToGeoObjectType, which then carries two summaries. QGisLabelLayerType, the method it actually describes, has none. IntelliSense and generated docs show the wrong text. The comment should describe the right method.

Right now ToGeoObjectType has two stacked summary comments. The first one talks about "the layerType of label placement: PointGeometry, LineGeometry, PolygonGeometry". That describes what QGisLabelLayerType returns, not the conversion from a QGIS geometry string to a GeoObjectType. Meanwhile QGisLabelLayerType, which maps GeometryType.Point or MultiPoint to "PointGeometry" and so on, has no summary at all. The comment most likely ended up above the wrong member when ToGeoObjectType and ToGeometryType were added in between. Duplicate summary tags on one member can also make the compiler warn about malformed XML docs.

The fix is to move that one comment, not rewrite it. ToGeoObjectType keeps its own accurate summary, and QGisLabelLayerType gets the label-placement text directly above it. No behaviour changes, so there is nothing to test beyond building cleanly with no doc-comment warnings.